The battle UI's open and close animations hard-code their durations everywhere. Skill buttons, the confirm dialog and its blue and red buttons, the left and right select buttons, the leader check button and the energy window each pass their own literal: 0.3 seconds to grow in, 0.2 seconds to shrink out. Tuning how snappy battle menus feel means hunting down every copy, and it is easy to miss one and leave a single popup out of step. I want every battle popup to take its open and close timing from one place, so a single edit changes all of them together.

Today every show or hide routine in this battle field code calls LeanTween.scale with easeOutExpo and a literal duration. The grow-in branches use 0.3f. This covers both skill button variants, including the back button in the three-button layout, the confirm dialog, the blue and red confirm buttons, the L and R select buttons, and the leader check. The shrink-out branches use 0.2f. Several other battle scripts repeat the same 0.3f. Two of them open Field.Instance.m_ConfirmDialog themselves, and one opens m_EnergyWindow.

The numbers agree only by habit. Nothing ties them together, so a designer who wants faster menus has to find every occurrence across several files and keep them in sync by hand. Timing here also matters beyond looks. The skill, confirm and select button open tweens' setOnComplete is what re-enables the matching event, such as m_SkillEvent_1, m_BlueEvent or m_SelectLEvent. In other scripts the completion sets m_IsDialogOpen or moves m_State to WAIT. Each close completion is what calls SetActive(false). So the duration decides when input comes back, and a mismatch between dialogs would make some menus respond sooner than others.

I'll add two shared values on Defines, UI_OPEN_TIME and UI_CLOSE_TIME, and use them in place of every 0.3f open duration and every 0.2f close duration. They should hold the current 0.3 and 0.2, so nothing looks or behaves differently until someone retunes them. I could instead add private fields on this class, or a helper that wraps the whole scale, ease and complete chain. Fields would not reach the other scripts that open the confirm dialog and the energy window, and they need the same timing. A wrapper would be a larger change. The targets differ: the confirm dialog scales only Y while the buttons scale all axes, and the completion callbacks all differ too. Two named durations get what is asked with the least disturbance.

The distinction between open and close stays. Open is deliberately a little slower than close, and folding both into one constant would quietly change one of them. Ease types, target scales, LeanTween.cancel calls before each tween, and the completion bodies all stay as they are. The confirm dialog's close, with its note about the position resetting to y = 190, is only touched in its duration. The energy window open has no ease set, and it stays that way.

The other files that open the confirm dialog and the energy window need the same swap. Otherwise the goal of changing everything from one place fails. One of them has a comment saying taps are ignored until "the 0.3 s tween" finishes. That wording still needs a look so it stays true if the open time is ever changed. After that, I should search the battle code for any leftover 0.3f or 0.2f passed to LeanTween.scale on UI objects.

A test should pin down that each open routine re-enables its event only once UI_OPEN_TIME has passed, not earlier. It should also check that each close routine deactivates its object after UI_CLOSE_TIME. It should confirm that the dialog-driven state machine reaches WAIT after the open duration. Finally, it should show that changing either value moves every popup's timing together, which is what this work exists to guarantee.